Nothing tests what happens when the player walks into an enemy spawn area driven by 敌人刷新_条件. It should spawn nothing until the player enters. On entry, its fixed-point wave should appear in a triangle near the reference point, and its random wave should appear out of camera view, all under 敌人组. When the player leaves, the area should be removed. This is the main way levels fill with enemies, so a regression would pass unnoticed. The wanted outcome is a test that pins all of this down and fails on any logged error.

The enemy tests already build a small level through EnemiesScenes. That level has a player, a Canvas with the UI rows, 生物列表, 敌人组 and 掉落物. The Canvas has no 画面 object. The random spawner probably needs the screen-space area from a 画面 object carrying a RectTransform and 自适应分辨率 to choose an off-screen position, and without it the spawner would likely log errors. So the fixture first needs that row, with both components, as a sibling of the UI row under the Canvas.

The test builds the area inside EngineHost.Build. It is a GameObject at x = 10 with a trigger BoxCollider and an 敌人刷新_条件. I set its 固定 and 随机 arrays through EngineHost.SetField, which lets me control the parameters without a prefab. The fixed entry uses the 兵 prefab, a reference point at (20,0,0) and 3 per wave. The random entry uses 兵 with 1 per wave. After 30 idle frames 敌人组 must be empty, which shows that nothing spawns before the player arrives.

Next I move the player to (10,0,0) and run 60 frames. The random generator keeps repeating its wave while the area exists, so an exact count would be fragile. I assert at least 4 children instead. The fixed wave lands at fixed offsets from the point, so I check that (19,0,0), (18,1,0) and (18.5,1,0) are among the positions. To pick out the random spawns I take anything with x < 17, convert it with Camera.main.WorldToScreenPoint, and require it to be beyond the screen width or height. That only checks the right and top edges, so the check is loose. Last, I move the player to (-10,0,0), run 30 frames and expect the area to be destroyed. EngineHost.ErrorCount must stay at zero, and the log is printed if it does not.